The traffic car recorder and the pedestrian recorder for time rewind are two near-identical copies of the same component. Registration with the game state recorder, the buffer and its trimming, skipping idle pooled agents and switching agents on or off during a rewind are all written twice. Any fix to that shared behaviour has to be made in both places, and the copies can quietly drift apart. I want that behaviour to live in one place, so each recorder only describes what it captures, how it shows a state and how its agent carries on afterwards. Rewind behaviour must not change.

Today `NewTrafficCarStateRecorder` is a `MonoBehaviour` implementing `IObjectStateRecorder`. It grabs its `TrafficCarBehaviour` in `Awake`, registers with `GameStateRecorder.Instance` and deregisters in `OnDestroy`. It keeps a `ValueChangeTracker<NewTrafficCarState>`. `RecordFrame` skips frames while the car is inactive and was inactive before, so only the deactivation gets stored. Once more than a second has passed since the last trim, it trims anything older than `BufferLengthSeconds`. `SetFrame` toggles the game object and tells `TrafficManager` when activity differs, then places the car if it is active. `StopRewind` sets the frame, cuts the future with `RemoveToTime`, resets `wasActive`, and rebuilds route, crossing lists and flags. The pedestrian recorder follows the same outline line for line; only the component, the manager call, the `PedestrianPosition` write and the resume logic differ.

The duplication is the whole problem. The only real differences are four small points: reading the active flag from a state, notifying the manager, applying position and rotation, and resuming. Everything else can move into a generic abstract base, `AgentStateRecorder<TAgent, TState>`, with `TAgent : Component` so `GetComponent` and `gameObject` work, and `TState : class` so the null check after `GetValue` still compiles. I'm also constraining `TState` to `IObjectState`; I still need to check that both state types already implement it. The base needs to read `active`, but it cannot reach that field on a generic state. I'm adding an `IsActive` hook rather than putting a member on `IObjectState`, which would touch every other state type. `Capture` becomes a protected abstract method as well.

I'm choosing a base class over a helper object that both recorders delegate to. A helper would still leave each subclass forwarding all the `IObjectStateRecorder` methods and the `Awake`/`OnDestroy` plumbing, which is most of the duplicated text. The concrete class names stay the same, so existing components on prefabs should keep their script references. `Awake` and `OnDestroy` move into the base as private methods. The subclasses must not declare their own, or they would hide the base ones and registration would silently stop.

The order inside `StopRewind` has to stay exactly as it is: set the frame, read the state, remove up to the time, reset `wasActive`, then resume only when a state exists. The car's old early return also covered a null `RouteWrapper`. That check now sits at the top of the car's `Resume`. A car without a wrapper still gets its frame applied and its future trimmed, but skips route rebuilding and `InitAfterTimeRewind`, as before. `UpdateStatus` must still fire only when the active flag actually flips, not on every frame.

The pedestrian recorder gets the same treatment. Its `Apply` keeps writing `PedestrianPosition` along with the transform, and its `Resume` keeps the group check and whatever follows it. Both subclasses no longer need `UnityEngine` once the `MonoBehaviour` base is gone from them. The field is now called `agent` in both, so every `car`/`pedestrian` reference becomes `agent`.

Tests should check several things. An idle pooled car records nothing after its deactivation frame. A rewind across activation toggles the object and calls `UpdateVehicleStatus` once per flip. Trimming still drops states older than the buffer length. Resuming a car on a crossroad puts it back into `carsOnCrossroad` or `waitingCars` and not twice. A car with no route wrapper rewinds without errors. The pedestrian equivalents should give identical results before and after the refactor.